The driver temperature conversions in the diagnostics code are cluttered. Redundant integer casts appear around the raw byte before the offset is subtracted, and one handler subtracts by compound-assigning into a throwaway local. Readers may wonder whether these constructs matter. The conversions should read as plain "raw minus offset" and give exactly the same values, with 0xFF still treated as "no value recorded".

The maximum and minimum recorded driver temperature handlers read `message.Data[0]` and, unless it equals 0xFF, compute `(int)raw - DRIVER_TEMPERATURE_CALCULATION` wrapped in `(int?)`. The comparison with 0xFF suggests the raw value is a byte. In C#, subtracting from a byte already promotes the arithmetic to int, so the inner `(int)` changes nothing and only hints at a widening problem that doesn't exist. I'll drop that cast. The outer `(int?)` has to stay, because the conditional with `null` on the other side needs a nullable int branch to settle on a type. The sibling handlers that set `DriverValue` carry the same needless cast, and I'll clean them too. The driver temperature handler copies the byte into `driverNTc` and then writes `driverNTc -= DRIVER_TEMPERATURE_CALCULATION` inside the initializer. That assignment expression mutates a local that is used once. Plain subtraction on `message.Data[0]` says the same thing.

Behaviour must not move. Tests should check that a raw 0xFF still yields null for the recorded max and min. Raw values below the offset should produce negative integers rather than wrapping. An ordinary raw value should map to raw minus the offset.